The packet and messaging layer uses unreadable single-glyph names for its core pieces: the packet interface and its id property, the codec class and its encode and decode methods, and the room-progress and message-received delegates. Nobody can tell what they mean from a call site. Give them descriptive names so the networking code, the tests and the tools can be read and maintained. Wire format and behaviour must not change.

Today the Google Play implementation of SendToAll and SendTo hands a 귿 to 귦.귤, which writes the packet id, then the target byte, then the marshalled struct. The receive path calls an overload of the same 귤 name with a ref byte to get the packet and its target back. Both directions sharing one glyph name makes them hard to tell apart. Renaming to IPacket with PacketId, and PacketCodec with Encode and Decode, makes intent plain. Renaming SendTo's last parameter from packetType to target also fixes a misleading name, since that byte is the routing target, not the packet id.

This is a pure rename, so every reference must move together. That covers the abstract NetworkPlatform signatures, its event and delegate types, each packet struct's interface and property, Multiplayer.OnMessageReceived, the RtmView handler's parameter type, the test Game helpers, OnlineRaceTests and the Program tool. RtmView's method is still named 귤, and I probably leave it for a separate pass. The existing tests already check round-trips and that short or unknown packets decode to null, so they pin the unchanged byte layout once they compile against the new names.